The expense master (経費マスタ) maintenance screen can load and edit data, but it has no way to send edited rows back to the server. Saving is needed so that changes made in the grid are actually stored.

Today the screen gets expense rows through getMstKeihi, which calls K0E0_MstKeihi.svc/GetMstKeihiList and reads the status with Enum.Parse against ServiceStatusConstant.K0E0_MST_KEIHI. There is no matching write path, so the update flow has nothing to hand its rows to. I'll add a private async writeMstData that takes an IEnumerable<UdtMstKeihi>, sends it through EsHttpClient.Instance.SendRequestAsync to K0E0_MstKeihi.svc/WriteMstKeihi, and returns a bool. The whole replacement set (deletions and inserts together) goes in one request, not as per-row calls, so the server sees one consistent change.

For the result I reuse the same status enum as the read side, but only NG counts as failure. Any other member is treated as success. Enum.Parse still throws on an unknown status string, and I am leaving that unchanged. The status helper used here, C1.GetStatus, has an unclear name, so it needs a look. The caller that builds the list should also be checked. A test should pin NG to false, another member to true, and the exact endpoint and payload.